In SquadNotificationPopup, the method that maps a squad error code to a popup stores its result in a local named `event2`. The name says nothing about what the variable holds, so the error-to-notification mapping is harder to read and review. The variable should get a descriptive name. Behaviour must stay exactly the same: every error code still produces the same popup as today.

Today the method copies `onClick` into `method` and starts `event2` at `SquadStateEvent.Unknown`. It then switches on `code`. `Unavailable` maps to `NoInvite`, `InBattle` to `SquadInBattle`, `SquadNotFound` and `BadRequest` both to `Squaddead`, and `NotEnoughMembers` to `NotenoughMember`. `DuplicateAccount` returns early with an `ErrorPopup` carrying the "Account is used on another device" text. Any other code keeps `Unknown`. Finally the method returns `Create(event2, method)`. The generic suffix "2" is the only problem, since it hides that this is the squad state event chosen for the popup.

I'm renaming it to `squadEvent`. It can't be just `event`, because that is a C# keyword and would need `@event`. Generically named locals in other classes are being renamed in the same spirit, such as `vec3` to `cameraForward` and `tr` to `rootPosition`. The switch branches and the early return stay as they are, and so do `method` and the comments. This is purely a local rename, so nothing outside the method is affected. There is no new behaviour to test. At most, an existing mapping test per error code, including the Unknown fallback, should still pass unchanged.